Offline node bookkeeping goes wrong. New always writes its model table with object 5 selected. A close that finds no matching node still lowers the open-node count. A failed or cancelled save marks the file as saved. The result is misplaced settings and silently dropped unsaved-change prompts.

Three separate spots keep `CurrentObject`, `offnode` and `nodesave` out of step with the tree. When New succeeds, it temporarily sets `CurrentObject = 5` around `WriteTabCmbbox`. That is only right when the new node happens to be the sixth, so I select `i - 1`, the index the new node probably gets. At the end of the close routine, `offnode--` runs unconditionally. A close where nothing matched therefore leaves the count one lower than the number of nodes. The loop only exits with `i < offnode` after removing a node, so I guard the decrement with that condition rather than adding a separate flag.

In save, `nodesave[CurrentObject] = true` sits after the write block. It runs after an error message and when the dialog is cancelled. I return after the error and set the flag only inside the success path. A test should open six nodes, then cancel a Save As on a new node and check that closing still prompts. A failed close should leave the count intact, so a later New lands on Node1.